A real-time PvP match never shows its end on the client. After SendSyncPvpEnd is sent, the client handles nothing back. The player never learns who won, never sees the updated record or the reward, and has no way back to the lobby. When the server announces the end of the match, the client should record the player's new rank and money, then show the result on the battle screen.

Right now SendSyncPvpEnd only sends ReqSyncPvpEnd with the room id and a uid, and its comment says nothing comes back. The server side now notifies the room with NotifySyncPvpEnd, which carries the win_uid, the player's rank and the money and rewards. The network manager needs a handler for that message. I'll also fix the SendSyncPvpEnd comment: the uid is the winner, and the room gets a notification. The handler parses the FunMessage with FunapiMessage.GetMessage. It returns early if parsing fails, if there is no RealTimeBattleManager, or if CheckBattleUserInfo fails, because a stray notify after leaving the battle must not touch state. Otherwise it stores the rank in m_myPvpRankInfo and pushes the moneys through MainGameManager.UpdateMoneyList. It hands the result to the battle UI controller only when BattleSceneUIManager and its real-time PvP controller exist, so the data still updates if the UI is already gone.

Deciding win, lose or draw (an empty win_uid means a draw), playing the motions and filling the popup belong in RealTimePvpBattleUIController.ShowResult, not in the network layer. The handler still has to be registered with the message dispatcher wherever the other sync-pvp notifies are registered; I need to check where that is. A test should send ReqSyncPvpEnd and check that the rank and money update, that the popup shows the right result for each of the three cases, and that a notify arriving outside battle is ignored.